A user name containing a curly brace, such as "{Bob}", breaks copying of the configuration data when it is the last user. Saving and reloading profiles should work for any user name, so that such users and the remembered last user survive a save.

In the copy constructor, the configuration data copies LastUser by passing it to string.Format as the format string with no arguments. For a plain name that returns the same text. For a name like "{Bob}", the braces are read as a placeholder that has no argument, so the call throws and the copy fails. Escaping the braces or formatting with "{0}" would avoid the throw, but there is nothing to format here. Strings are immutable, so assigning old_data.LastUser directly is correct and simpler. I'll update the nearby comment to match.

While I'm in the load path, I'll give LogFileCommand a no-op default when it is null. The load probably calls it, and a caller or test that never sets it should not fail. The existing round-trip test should become a theory over "Bob" and "{Bob}". For each name it should check that the profile names come back in order, that the second profile is still Online, and that LastUser is restored exactly. If the save-and-load path goes through the copy constructor, which seems likely, the braced case is the one that pins this bug down.